The object model in the selbeZa namespace still carries the "zenlelix" naming prefix on its classes, interfaces and overridable members: base classes, the component, the check, draw-mode and polyline-operation types, the representation helpers, the type enum entries, and methods such as the type and parent accessors. The project should use the "csi" prefix throughout, because code written against the model is expected to use csi-prefixed names. Every element class, starting with the alignment object, should follow that convention. Behaviour, object names, icons and the supported operations must stay exactly as they are.

Today the alignment element, zenlelixAllineamento, derives from zenlelixElement and implements IZenlelixPolyline. Its three constructors take a zenlelixComponent, and the three-argument form calls init only when bInit is true. It overrides zenlelixType to return ObjectTypes.Allineamento and reports "Allineamento" as its object name with icon 460. getCheck always returns zenlelixCheck.getTrue(). Length and vertex reads go through zenlelixRappresentazioneMultiLinea, and getLunghezza ignores b3D. Every vertex-editing member of the polyline interface throws NotSupportedException. None of that logic is the problem. The problem is the prefix on every type and member the class touches, which no longer matches the csi convention the project is moving to.

This is a project-wide rename, not a local one. zenlelixType is an override, so the base declaration has to become csiType at the same moment, or the class stops compiling. The same goes for zenlelixParent and zenlelixParentRelation in other objects, the selbeZaType enum entries such as zenlelixComizioIrriguo and zenlelixInfrastruttura, and the parameter types zenlelixDrawMode and zenlelixPolylineOperation in the interface signatures. I rename each element class, including csiRPTratto, csiComizioIrriguo and csiSettoreIrriguo, together with the shared base types. The doc comments and region titles that mention the old names, such as the note that vertex editing through IZenlelixPolyline is unsupported, get updated too, so the documentation does not point at names that no longer exist.

I could keep the old names alive as thin subclasses, or as obsolete aliases that forward to the new ones, so external callers keep compiling. I would rather not. Every reference sits in the one selbeZa namespace, and a parallel set of names would double the public surface. It would also leave ambiguity about which type the component creates and returns. A clean, mechanical rename keeps one name per concept. I deliberately leave user-visible strings alone: objectName values like "Allineamento", style names like "ComizioIrriguo", category labels and icon numbers. These are data, not identifiers.

The edge cases are the places where names escape the compiler. Any code that builds or looks up types by string, through reflection, stored type names, or JSON handled with Newtonsoft, would silently break if it embeds "zenlelix" text. That still needs a look. Persisted project files are the main concern, if they record class names rather than the integer type codes. Casts such as the one turning getTerritorio's result into the territory type must follow the rename. Integer enum values must keep their numbers so existing data keeps mapping to the right objects.

For verification, the solution has to build with no leftover zenlelix identifiers. A test should pin down behaviour that must not drift. For the alignment, that is csiType returning ObjectTypes.Allineamento, objectName returning "Allineamento", and getIcon returning 460. It also covers getCheck passing for any mode, and the editing members still throwing NotSupportedException. A round-trip test that loads an existing saved project and checks that objects come back with the expected types would catch any serialization dependence on the old names.